The context collections that hold the columns picked by the "matched and condition" options have names that describe something else. In the merge SQL builder, the columns that must be equal for a merge match sit in a list called TimestampColumns. The columns of which at least one must differ sit in RowVersionColumns. Update, delete and synchronize have the same problem. Each collection should carry a name that says which operation and which kind of condition it feeds. The generated SQL must stay exactly the same.

Today, for a Merge, this builder adds an AND group of NULL-safe equality checks over TimestampColumns to the join condition, where both NULLs count as equal. It then adds an OR group of NULL-safe "differs" checks over RowVersionColumns. Each group is added only when its list has entries. The comments already say what these lists mean: columns that must match, and columns of which any one differing is enough. Only the names and one comment say timestamp and row-version. Elsewhere, the delete collection code fills HierarchyColumns and FixedLengthColumns from the delete-matched condition names. So the odd names follow a pattern across all operations, and I expect a reader to take these lists for real timestamp or rowversion metadata.

I want to rename the collections themselves instead of adding aliases or comments. Aliases would leave two names for one list, and every builder would still read the misleading one. The rename has to reach every place that touches them together: this builder, the second SQL builder's update, merge, synchronize and delete paths, the PostgreSQL writer's hasCustomFilter check, and the code that fills and clears the lists. I still need to check whether any of the old names are also used for their literal meaning somewhere. If one is, that use must keep its own list and not be folded into the rename.

This must not change behaviour. The SQL text, the count-greater-than-zero guards, the AND versus OR joining and the NULL handling all stay as they are. A test should fix the exact merge join condition in three cases: only equality columns, only one-not columns, and both together. It should also check that with empty lists the key join is left unchanged, and that the PostgreSQL custom-filter decision is the same as before.